In the picture viewer's view model, the two places that load a GIF for animated playback keep the animation's source in a local variable called `ScaleImage`. The name is misleading. It suggests the variable holds a scaled copy or has something to do with zoom, when it only holds the GIF handed to the animation behaviour. It is also PascalCase, which is unusual for a local. Readers should be able to tell at a glance what the variable holds. Behaviour must stay exactly as it is.

When a file has a .gif extension (compared case-insensitively), both code paths do the same thing. They build a `BitmapImage` from the file's URI with BeginInit/UriSource/EndInit and pass it to `AnimatedImage.Wpf.ImageBehavior.SetAnimatedSource` on the target `Image`. Then they decode a still frame with `MagickImage` and assign it to `ShowImage`. The first path works from `filePath`. The second works from `path` and first finds the `Image` through `FindChild` on `displayImageView.cimViewer`. In both, the local `ScaleImage` has nothing to do with scaling. It is just the animated source. Its capitalised name also looks like a property or type, so it can be mistaken for a member of the view model.

I'll rename it to `gifSource` in both blocks, so the name says what it holds and follows camelCase for locals. It's a pure rename within each block's scope, with no change to construction order, URI handling or the Magick fallback. I'm not pulling the duplicated block into a shared helper here. That would be a reasonable follow-up, but it widens the change beyond naming. I should check that nothing else in either block still refers to the old name. No new test is needed. Existing GIF display, covering both the animated source being set and `ShowImage` getting a still frame, should behave the same.